Spacing across the app's pages and views is inconsistent in how it is defined. Several stack layouts hard-code a spacing of 10 instead of following the shared app-wide padding values. This makes global visual tuning unreliable, because changing the central padding setting leaves these layouts behind. On this page, the feedback and done layouts should take their spacing from the same central padding value the rest of the UI already uses. Adjusting that one setting should then move the spacing everywhere together.

On this page, both _feedbackLayout and _doneLayout set Spacing = 10. Their Padding already comes from AppInfo.AppValues (PaddingNormal for the feedback layout, PaddingThick for the done layout). The literal is the only part of these two layouts that ignores the shared values. If someone tunes AppValues.PaddingNormal, the gap between _topLabel and _titleLabel, and between _doneLabel and _doneButton, will stay at 10 while padding elsewhere changes.

I'll point Spacing at AppInfo.AppValues.PaddingNormal in both places. I don't want to add a separate spacing constant. The quit layout elsewhere already pairs Spacing with PaddingNormal, so reusing it matches an existing convention and keeps one setting to adjust. PaddingNormal is already used as Padding on _feedbackLayout, but that alone doesn't show it is usable where a spacing value is needed. I'm assuming it holds a single number; that is worth a quick check before relying on it. If PaddingNormal isn't 10, the layouts will shift slightly. That is intended, but the page should get a visual check. Because _doneLayout starts hidden, it needs to be checked after a difficulty is picked.

The same literal appears in other places that change together: the EPaddedStackLayout constructor, another view's constructor that sets Spacing = 10 alongside PaddingThick, and a message loader layout. A quit layout with Padding = 20 moves to PaddingThick. A button's pressed opacity of 0.6 moves to a DefaultOpacityValue, which probably needs to exist in AppValues. There isn't much logic to unit-test here. A test could assert that both layouts' Spacing equals AppValues.PaddingNormal after the page is constructed.